The newer session code (list options with ids, names and display names) needs helpers that the shared utility class lacks. It has no way to get a unique key when a database handle is passed along, and no way to store names as XML-escaped text and read them back. Without these, the new code cannot build or save options cleanly.

The utility class can already make a key from a seed through the one-argument getuniquenumber, and it can clean text for a JSON line. The new session callers, probably the ones that fill option ids and names, expect a form of the key call that also takes a karomidb handle. They also need to escape and unescape names the way names are stored as XML text. I am adding an overload that takes the handle but simply delegates to the seed-only version. It does not use the handle yet, so keys stay the same as today, and callers can pass their connection now without forcing a uniqueness check against the table. That check can come later if it is needed.

For escaping I use SecurityElement.Escape rather than writing my own replacement list. Decoding goes through the five named entities, and &amp; has to be replaced last, so that "&amp;lt;" decodes to "&lt;" and not to "<". Null goes back as null in both directions. Numeric character references are not decoded, which I accept for names. Tests should cover a round trip through all five special characters, null input, the "&amp;lt;" case, and that the overload returns a key of the same form as the seed-only call.